The per-area star total in the area-star calculation is hard to read because of two local names: `source1` is just an alias for `list`, and `depts` holds stage data, not departments. Rename or remove them so the lookup reads clearly. Behaviour must not change.

The method returns the sum of stars over `list` in one branch. Otherwise it maps each entry to a `StageAreaStar`, taking the areaId from the matching stage returned by `StageData.GetStageList()` instead of the stored one, and then filters by `areaId`. The variable `source1` adds nothing over `list`, and `depts` misdescribes what it holds. A reader could think some department lookup is involved. I'll drop the alias, use `list` directly, and rename `depts` to `stageList`. The existing comment about where the area comes from stays, since it now matches the name.

This is a pure rename, so the logic stays identical. That includes the `FirstOrDefault` result being dereferenced for `areaId` without a null check when a stageId has no match. I'm not touching that here. Only this method uses these locals, so nothing else needs to change. If a test exists, it should confirm that the per-area star totals match the values returned before the rename.